The rounding modes in `DecimalExtensions.RoundType` have several overlapping names for the same behaviour, and call sites pick different ones. This makes it hard to tell how a shown value is rounded. Call sites should use one consistent set of modes. The historical speed row must still show whole r/min, rounded down.

Here the historical value is converted from rad/s to r/min with `UnitConvert.ConvertRadsToRpm`. It is then rounded with `RoundType.Floor`, with no scale given, which gives a whole r/min as the comment says. The result is wrapped in a new `HistoricalValue` that keeps the `Symbol` and `Caption` and sets the unit to "r/min". The enum is being narrowed to one down, one up and one nearest mode. `Floor`, `StandardFloored`, `Ceiling`, `Upper`, `RoundOff`, `Normal` and `ToNearest` map onto these, so this call site has to move to the down mode as well.

Only the rounding mode changes. The conversion, the symbol, the caption and the unit string stay as they are. Floor and round-down probably agree for positive speeds. If a historical speed can be negative, I still need to check how the down mode treats it, because floor and truncation differ there. A test should pin this down: a rad/s value that converts to a fractional r/min comes out as the whole number below, the unit reads "r/min", and the symbol and caption are unchanged.